@INSTR_CS in export maps ignores case, so it returns the same position as @INSTR. A map that needs a case-sensitive search cannot get one. It should only match a substring whose case matches exactly, including when a later occurrence is requested.

The branch that handles the case-sensitive INSTR reads s1 and s2 from GetStrCalcResults. It then calls ToUpper on both before IndexOf, and does the same again inside the loop that steps to the j-th occurrence when ParamIndex3 is set. The comment there already admits it behaves exactly like INSTR, which makes the CS variant pointless. The fix is to drop the ToUpper calls in both places so the strings are compared as given. I keep the +1 to convert to a one-based result, so a miss still yields 0 and ends the occurrence loop.

Plain IndexOf(string) is culture-sensitive. That is probably acceptable here, but it deserves a look. A test should pin down that @INSTR_CS of a customer name within itself gives 1, and within its @LOWER_CASE form gives 0. That assumes the names contain upper-case letters.